In the RP profile tool, clicking "Rysuj" can draw a different profile than the one highlighted in the table. This happens whenever the grid shows rows in a different order from how they were loaded, most obviously after the user sorts by clicking a column header. The drawn dimensions (height, width, wall thickness, radii) must always come from the row the user actually selected, whatever order the grid is in. A wrong-sized section inserted into a drawing is easy to miss and costly later. The other profile modules have the same problem and need the same fix.

Right now every drawing method in this window reads its dimensions with dt.Rows[dataGrid.SelectedIndex][n]. The first view takes column 2 (visible height) and column 4 (wall thickness). The second takes column 3 (visible width) and column 4. The full section takes columns 2 through 6: height, width, wall, outer radius and inner radius. Each value is divided by mnoznik. The comment in button_Click even states the assumption behind this: grid row order must match DataTable row order.

That assumption does not hold. SelectedIndex is a position in the grid's view, not in the DataTable. The grid is probably bound to the table's DefaultView. As soon as the user sorts a column, view position 3 no longer means dt.Rows[3], and the routine silently reads some other profile's numbers. Nothing throws, so the user just gets a wrong drawing.

I could keep the index and translate it through the view with dt.DefaultView[SelectedIndex]. That still depends on the grid being bound to exactly that view instance. I could also turn off column sorting, but that only hides the assumption and takes away a useful feature. The cleanest option is to read the selected item itself. With a DataView source, dataGrid.SelectedItem is a DataRowView, and indexing it by column ordinal gives the same columns the code uses today. So the column numbers and the division by mnoznik stay exactly as they are, and only the row lookup changes. The button_Click guard on SelectedIndex == -1 stays, because drawing with no selection is still meaningless. I will reword its comment so it no longer claims the two orders must match.

On edge cases: the guard means SelectedItem should not be null when the draw methods run. The cast is the riskier part. If the grid allows adding rows and the user selects the empty new-row placeholder, SelectedItem is not a DataRowView and the cast would throw. I still need to check how this grid's CanUserAddRows is set. Filtering would shift row positions the same way sorting does, and this approach covers it too. Whatever reloads dt and rebinds the grid must keep ItemsSource as a DataView, or the cast breaks. That needs a look in the load routine.

The same indexing pattern exists in the HE, round tube (rury) and square tube (rury_kwadratowe) modules, so they need the same replacement. Their comments and doc summaries also describe the old invariant and should be reworded. For testing, sort the grid descending on a dimension column, select a row that is not at its original position, and confirm that the values read, such as hh, bb, ss, tt and r here, equal that row's cells and not the cells of dt.Rows at the same index. Also check that with no sorting the drawn output is unchanged.